Tapping a temple in the dungeon challenge menu shows the input-blocking overlay before it checks whether that temple's area exists. When the area data isn't found, the overlay stays up and the screen locks. The overlay should appear only when the area is actually going to be opened.

Right now OnPressTemple calls Disabler.Instance.Show(false, true) as soon as it runs. It then looks up the area id from CHALLENGE_AREA_IDS.TEMPLE[iTempleIndex] and calls DungeonData.GetAreaDataByAreaId. If that returns null, nothing after it happens: SelectAndShowArea is never called, and whatever normally hides the disabler probably never runs, so input stays blocked. The fix is to show the disabler inside the ad != null branch, just before SelectAndShowArea. I prefer that to calling Hide in an else branch, because this way the overlay is never raised for a path that does nothing.

An out-of-range iTempleIndex would still throw at the array lookup. Before, it threw after Show; now it throws before, so the screen isn't left locked in that case either. A test should cover two things. First, a temple index whose area id has no area data leaves the disabler hidden and SelectAndShowArea uncalled. Second, a valid temple still shows the disabler and opens the area.